The data layer is moving to Entity Framework 6, but the `Refers` entity class still points at the old `System.Data.Objects` and `System.Data.Objects.DataClasses` namespaces. It does this for its base class, its entity and scalar-property attributes, and its value-setting helpers. Once the project builds against EF6, these references no longer line up with the framework the rest of the data layer uses. `Refers` has to keep behaving as before: the same three-part key (substance, phase, source), the same nullable text columns, and the same change tracking. It just needs to run on EF6 alongside the other entity classes.

Today `Refers` inherits from `System.Data.Objects.DataClasses.EntityObject`. It carries `EdmEntityTypeAttribute` and `EdmScalarPropertyAttribute` from that same namespace, and every setter goes through `StructuralObject.SetValidValue` there. In EF6 these types live under `System.Data.Entity.Core.Objects.DataClasses`. An entity built on the old `EntityObject` does not belong to the object model of an EF6 `ObjectContext`. At best the build fails to resolve the names; at worst it binds against the old framework assembly and the context cannot work with the class. So the cause is simply that these type references sit in a namespace EF6 relocated.

Every reference in this file is written as a fully qualified `global::` name rather than pulled in with a `using` directive. I am keeping that form and rewriting each qualified name to its `System.Data.Entity.Core.Objects.DataClasses` counterpart. Adding a `using` and shortening the names would also compile, but it would change the style of the whole file and make it drift from its sibling `SourceInform`, which I am updating the same qualified way. The other entity files that already rely on `using System.Data.Objects.DataClasses;` get their directive switched instead. Each file keeps its own convention.

The semantics must not move. The attribute arguments stay exactly as they are. `SubstanceId`, `PhaseId` and `SourceId` keep `EntityKeyProperty=true, IsNullable=false`. `H_S`, `Cp` and `Remarks` keep `EntityKeyProperty=false, IsNullable=true`. The string setters still pass `true` as the second argument to `SetValidValue`, matching the nullable attribute, as the comment on `H_S` asks. The key setters keep the `ReportPropertyChanging`/assignment/`ReportPropertyChanged` ordering that the comments say the state manager relies on to record the original value. I am only touching the namespace, so none of that ordering or nullability is at risk. Still, I want the EF6 `SetValidValue` overloads for `int` and for `string` with a nullable flag to resolve the same way. They probably do, because EF6 kept those signatures.

Beyond this file, the other places that name the old namespaces need the same treatment. That means `SourceInform`, the entity files with `using System.Data.Objects.DataClasses;`, and the database code that imports `System.Data.Objects` for the context and queries. The project references need a look too. The EF6 package has to be referenced, and the old `System.Data.Entity` framework reference probably has to go so the two sets of types don't collide. The model and context definitions also need checking so that the context derives from the EF6 `ObjectContext` and registers these classes.

One edge case is the `EdmEntityTypeAttribute` itself. Its `NamespaceName="ThermoPropertyModel"` and `Name="Refers"` must still match the conceptual model, or EF6 will not map the class. I keep those strings untouched. Serialization attributes (`DataContract` with `IsReference=true`, `Serializable`, `DataMember`) come from other namespaces and are not part of the move.

For tests, I want to pin down the following. The project builds with only EF6 referenced. A `Refers` row loads through the context with all three key parts populated. Two rows that share substance and phase but differ in source are tracked as distinct entities. Assigning null to `H_S`, `Cp` or `Remarks` is accepted and persists. After changing a non-key property on a tracked entity, the state manager reports it modified and still holds the original value.